In the common settings wizard, saving fails partway if the cluster save depth field is empty, non-numeric, or out of integer range. Every setting after that field is silently dropped, and the model's own save never runs. A bad depth value should keep the stored depth and be logged. The remaining settings should still be saved.

Right now the save handler assigns the cluster depth with Convert.ToInt32 on TxbxDeepSaveClaster.Text. That call throws on empty text, on non-numeric text, and on values beyond int range. The surrounding catch takes the exception, which skips AutoLoadScirpt, the start script path fallback, every assignment after them, and the model's Save. So one mistyped field costs the user all the later changes, with no clear sign why. I'll use int.TryParse instead. On success it assigns DeepSaveClasterPrice. On failure it leaves the existing value in place and writes an error through _main.Logger so the bad input is still recorded.

I could move the conversion to the end of the block or wrap it in its own try. TryParse is simpler, though, and keeps the assignment where it is. I'm not adding range checks here. Whether zero or negative depths are acceptable is probably handled elsewhere and still needs a look. Tests should cover empty, non-numeric and overflowing text and confirm the previous depth is kept. They should also confirm that later settings such as AutoLoadScirpt are saved, and that a valid number is stored.